The array-point dispensing step (阵列点) and the other dispensing steps do not agree on how they name the tree node type they build and read. Some write TreeListView.TreeListNode, others MyTreeListView.TreeListNode, so the same concept reads differently from file to file. That makes the steps harder to read and easy to get wrong when a new step is added or the node type is reorganised. I want every step to refer to the node type the same way, by its plain name. The trees each step produces and the values each step reads back must not change.

In this file, the array-point step's ToObj only accepts a node named "阵列点" that has children. It calls Init() so that any child missing from the tree keeps its default, then walks the children by name. "A", "B" and "C" get a second level of iteration for their X and Y. ToNode does the reverse. If Enables is null or empty it first fills it, then builds the "阵列点" node with its numeric, boolean and point-set children. Last, it appends the A, B and C nodes, each bounded by Dis.X_Min..X_Max and Dis.Y_Min..Y_Max. Every node type here is written as TreeListView.TreeListNode. The output step writes MyTreeListView.TreeListNode, and the axis-run step does the same. So one type is spelled two ways across the dispensing steps.

That inconsistency is the whole problem. None of the parsing or building logic is wrong. I want each step to refer to the node type simply as TreeListNode. To make the short name resolve, I change the import at the top of this file. It currently imports IxroNix.Data.Main.BaseStructure as a static import, and it becomes an ordinary namespace import. This suggests BaseStructure is to be treated as a namespace, probably the one that exposes TreeListNode. I still need to confirm where the type finally lives, so the new import is the one that actually brings it into scope. The output step makes a related import adjustment the other way, with Language becoming a static import. So each file's imports need checking on their own terms, not copied blindly.

I could keep the nested form and just pick one outer name everywhere. But that keeps tying every step to whichever view class happens to host the node. It also leaves two spellings alive if the choice drifts again. Using the bare name through a using directive keeps every call site short. It also means a future move only touches imports. I leave MyTreeListView.OperationType qualified as it is, because that enum is not part of this cleanup.

The edge cases are about name resolution, not behaviour. If some other imported namespace also exposes a type called TreeListNode, the short name becomes ambiguous and the file stops compiling. That is a loud failure, not a silent one, but I should build after each file. The other risk is a static import that was quietly supplying members besides the node type. Turning it into a namespace import could make those members unresolved, so anything in this file that relied on BaseStructure statically needs a look. Nothing in the node names, the order of children or the numeric bounds should move. For example, "Z轴偏移[mm]" keeps 3 decimals with bounds 100 and -100, and "编号" keeps its 0..99 range.

Beyond this file, the same rename has to reach the follow-array step (点胶跟随阵列), the output step and the axis-run step. It also has to reach every other dispensing step and any caller that declares variables or parameters of the qualified type. Callers passing nodes into ToObj probably compile unchanged as long as both spellings resolve to the same type. I still need to check that they do and that no second type exists.

A test should round-trip the array-point step. Build a node with ToNode for a given Dispensing, feed it back to ToObj, and assert that it returns true and that Num, the counts, offsets, delays, intervals and A/B/C coordinates all survive. It should also assert that ToObj returns false for a node with a different name or no children. It should also check that the child names and the bounds carried by the A, B and C nodes match Dis's travel limits exactly as before.